The HTTP POST event composer is registered under the content-events producer and listens for the old Http11PostStart KPI marker. The identity repository and KPI marker set are being realigned across the data-event composers, and this one needs to report under the refinement-data producer and fire on the first HTTP POST marker. Otherwise its first-POST events are probably never raised or get attributed to the wrong producer.

Right now the composer is tagged with ProducerIdentity.ContentEventsProducer. In OnDataServicesKpiMarkerMessage it only acts when the decoded marker equals DataServicesKpiMarker.Http11PostStart. It also checks isKpiMarkerTriggered per session, so each session triggers at most once. The sibling composers are moving the same way. The GET one switches from Http11GetStart to FirstHttpGet and over to RefinementData. The first-packet one moves to FirstPacketWithContent, and the ack one to FirstAck. So the POST composer has to follow: its producer becomes RefinementData and its marker becomes FirstHttpPost. Keeping a shim for the old names would leave the composers inconsistent, so I'm simply renaming.

The HttpPost service and message dependencies stay as they are, and so does the once-per-session guard. I should still check that the marker and producer enums really define these members, and see where else Http11PostStart is referenced. A test should feed a FirstHttpPost marker for a session and expect exactly one event, including when the marker repeats. It should also check that other markers produce nothing.